The flight service and the ProSim helpers around it are hard to read and search. Handler names are misspelled ("Varibles"). A lookup that turns a dataref string into a variable type is named as though it returned a name. Data-change callbacks use an escaped keyword as their parameter name. Flap transformers fall back to a bare cast of -1. Several methods hold a temporary variable only to return it on the next line. I want the code tidied so names say what they mean and fallbacks are readable. The HTTP routes, responses and runtime behaviour must stay exactly as they are.

Today `RegisterRoutes` wires "/flight/variables" and "/flight/variables/dto" to `FlightVariblesHandler` and `FlightVariblesDtoHandler`. Both handlers put their result in a local and then pass it straight to `context.SendDataAsync`. The three flap variables, `LANDING_FLAPS`, `TAKE_OFF_FLAPS` and `FLAP_POSITION`, each define an identical transformer. Each tries `Enum.TryParse` into `FlapPosition` and on failure returns `(FlapPosition)(-1)`. The variable lookup that accepts either a string or a `VariableType` resolves strings through `_prosim.GetVariableName`, which actually returns a `VariableType` via `VariableTypeExtensions.FromDataRef`. The `OnDataChange_*` callbacks take `object? @ref`, and the nearest-position lookup builds a `position` local only to return it.

None of this is broken. It is naming and noise that makes the code harder to grep and to trust. Someone looking for "Variables" will not find the handlers. A reader of `GetVariableName` will expect a string back. `@ref` reads like a by-reference parameter even though it is just the incoming value. The main risk is renaming too far. The route strings are the public contract, so they stay exactly as they are, and only the C# identifiers change.

I'll rename `GetVariableName` to `GetVariableType` on the ProSim service and update the call in the flight service's variable resolver. Any other callers in the project still need a look so the build stays green. I considered keeping the old name as an obsolete forwarder. It is a plain internal method, though, and a straight rename is cleaner.

For the flap fallback, I'd rather name the sentinel than cast a magic number, so the transformers return `FlapPosition.Unknown`. I need to check how `FlapPosition` defines that member. If `Unknown` is not -1, the fallback value changes, and anything that stores, serializes or compares the raw -1 would behave differently. That is worth confirming before I call this a pure refactor. The `Enum.TryParse` path itself does not change, so valid flap strings parse as before.

The remaining edits carry no behaviour. I'll rename the `@ref` parameters to `value` in every `OnDataChange_*` method, including the flight-plan one that feeds `_fmcService.Load`. I'll inline single-use temporaries in the handlers, in the nearest-position return, in the airport lookup by latitude and longitude, and in the data-ref registration helper. In the ProSim read methods I'll drop the `(object)null` casts. The other branch already has the read's return type, so the conditional should still type-check, but the compiler will confirm that. In the route-tuning code, the misspelled `mcapCourse1`/`mcapCourse2` locals become `mcpCourse1`/`mcpCourse2`, and `repositon` becomes `reposition`. The reposition-point insert assigns the awaited identity directly to `Id` instead of going through `newId`.

Tests should pin the contract rather than the names. A GET to each of the two variable routes should still reach its handler and return the same payload as before. A flap transformer given an unparseable value should return the same enum value it returned before, and a valid name should return the matching member. `GetVariableType` should return the matching `VariableType` for a known dataref string and throw `ArgumentException` for an unknown one. The string branch of the flight service's resolver should still go through that method.